In the URL-parsing branch of ZaldaDor.Logic, the position of ".html" is held in a variable named `index2`. That name sits next to `index` and says nothing about what it holds, so the substring arithmetic is hard to check. Give it a descriptive name and keep the behaviour exactly the same.

This branch runs when `index` is greater than zero. It finds the last ".html" in the URL and, if that position is also greater than zero, takes the text between the end of `g_prefix` and ".html" as `urlfname`. The substring length is `index2 - index - g_prefix.Length`. Because `index2` sits right beside `index`, a reader has to trace it back to `LastIndexOf(".html")` to confirm the bounds are correct. I'm renaming it to `htmlIndex` so the expression says what it means.

This is a rename only. The `0 < ...` check, the substring start and length, and the use of `LastIndexOf` all stay the same. I'm not touching `index`, since it is probably used elsewhere in the method, and that wider rename is a separate decision. I need to make sure `htmlIndex` doesn't clash with any other local in the method. The existing tests should pass unchanged. One useful test would pin down that a URL of the form prefix + name + ".html" still gives back the same `urlfname`.